In the custom tree control, pressing F2 with no node selected crashes or misbehaves. After a node is deleted, the visible node list is not refreshed. The in-place edit box appears in the wrong place once the tree is scrolled. All three should behave correctly.

The key handler calls EditStart(this.SelectedNode) on F2 without checking anything. When nothing is selected, that null goes into the edit path, which probably dereferences it. I'll guard the call so F2 does nothing when SelectedNode is null. In the delete routine, the code removes data.treeNode from the TreeView but never rebuilds the display list. As a result, indices used later, including by GetDisplayNodeIndex, likely go stale. Calling UpdateDisplayNode() at the end of that routine, after the removal, keeps them in sync.

GetSelectNodeY computes SelectNodeY as ItemHeight times the node's absolute display index. That is only correct when TopLine is 1. Once the view scrolls, the editor lands below the real row. Subtracting (TopLine - 1) makes the offset relative to the first visible line. TopLine appears to be 1-based, but I should confirm that.

Tests should cover four things. F2 with no selection must not throw. The editor's Y position must be right after scrolling down by a few lines. At TopLine 1 the position must be unchanged. After deleting a node, the next node's editor position must also be right.